The shop's gold-purchase screen throws when it opens for a player who has reached the ad-video cap, if no server time has been received yet (Main.serverTime is empty). The screen should open normally, and the capped player's ad counter should still be able to reset.

In removeUnityAdKey, when UNITY_AD_COUNT is 10 or more, the code parses the stored UNITY_AD_TIME and Main.serverTime with DateTime.Parse and subtracts them. The doc comment already warns that both strings must be parseable. Main.serverTime is probably only filled once a server response arrives, so it can still be an empty string when the shop opens, and Parse throws on it. I want the same fallback Main uses when it sets the next-day refresh time: if serverTime is empty, use DateTime.Now, otherwise parse it. Sharing the rule keeps the two sides consistent. The device clock can drift, but a rough time is better than a crash on the shop screen.

The stored UNITY_AD_TIME string is still parsed with no guard. Main writes it from a parsed date, so it is probably well-formed, but that is worth checking. I'll update the summary comment to describe the fallback. A test should set the count to 10 or more, store a time, leave serverTime empty, open the shop, and assert that nothing throws. A second case with a past stored time should show the key being removed.